Two problems in the snap-in's property page. First, the SML dropdown fills up with duplicate entries. The code that populates it runs more than once while the page is still initializing, so every entry appears twice. Second, the two Active Directory browse dialogs are meant to let an administrator pick mail-enabled users, public folders or contacts. Contacts with SMTP addresses never show up in them, so they cannot be selected. The dropdown should list each entry exactly once, and both browsers should offer mail-enabled contacts.

The SML combo box, m_sml, is filled inside a block guarded only by m_init being true. That block builds entries from the "ids_smlformat" resource string. ResetURI is called twice while m_init is still set, so the block runs twice and every item is appended a second time. I could restructure how ResetURI is called during initialization, or clear m_init earlier. Both ripple into other logic that depends on that flag, and I'd need to trace every caller. The smaller fix is to keep the m_init guard and also require m_sml.Items.Count to be zero, so population happens only when the list is empty. I'll add a comment explaining why the count check exists. One edge case: if any other code path clears the items and relies on this block refilling them, that still works, because an empty list passes the check. Code after the block that reads sml or index may depend on the loop having run on the second pass. I still need to look at that so the selection logic doesn't silently change.

The two browse handlers call adsbrowser.InitBrowser with an LDAP filter for containers and another for selectable leaves. Both filters include an OR branch for objectClass=contact with an SMTP proxy address. They also have a top-level AND term, (!(objectClass=contact)), which cancels that branch. So contacts can never match, and SetFilterObjectClass("user", "publicFolder", "contact") lists contact for nothing. I'll remove the (!(objectClass=contact)) clause from all four filter strings, two per handler. I'll leave the rest alone: the proxyAddresses=SMTP:* requirement, the organizationalUnit and container terms in the browse filter, and the (!(cn=*$)) exclusion all stay as they are.

One side effect needs checking. In AD, user objects also have objectClass=person and organizationalPerson, and contacts share those classes. That shouldn't matter, because the user branch keys on objectClass=user. Whatever consumes the selected objects downstream has to handle contacts too. I still need to check what it reads from the chosen entry, most likely its SMTP address, and confirm a contact provides it.

For tests, the page should be initialized through the path that triggers both ResetURI calls, and the m_sml item count should equal the number of formatted entries, not twice that. For the browsers, the filters passed to InitBrowser should no longer contain the contact exclusion. A contact with an SMTP proxy address should be selectable, and objects with cn ending in "$" should still be excluded.